Component lookups across the scripts are cluttered with redundant `(object)` casts, for example `InputC = (object)GetComponent("InputC")` and `(StatsPlayer)(object)player.GetComponent(...)`. They add noise and hide intent. The code should read as plain C# with the same behaviour.

In this file, `InputC` is assigned from `GetComponent("InputC")` both in startup and again in `Update` when it is still null, and each result is wrapped in an `(object)` cast. `GetComponent` already returns a reference that can be stored in the `InputC` field, so the cast converts nothing and changes nothing at runtime. The same redundant `(object)` cast runs through other scripts: `Inventory`'s texture lookups from `GetInfo`, the `Poe` and `JeuneApprentiTork` component fetches, and the `Behaviour` cast in `premierPrisonierRempart`. I want to drop the cast everywhere so the code reads as ordinary C#.

For the typed cases, casting straight from `Component` or from the `GetInfo` return type to the target type should be accepted by the compiler. If any cast goes from one unrelated concrete type to another, removing the `(object)` could stop compilation, so each one needs a check while I edit. None of this should change runtime behaviour, because a failed cast still throws and a null still passes through. A compile of the whole project plus a quick check that the character sheet and inventory toggles still respond should cover it.